The plugin managers currently have two ways of fetching the remote config that disagree. The shared helper writes whatever text it downloads straight over data.xml in the readable path. It does not check that the text parses, and it ignores any refresh interval. Only the platform manager has the careful version. That version limits how often the config is fetched, keeps the last good copy when a download is broken, and stores the result in the writable folder. Every caller should get the careful behaviour, so that a bad download can never replace a working config.

Today `PluginHelper.ReadXml` downloads from the url and calls `File.WriteAllText` on `ReadablePath + "/data.xml"` with the raw text. The only checks are that there is no error and the text is not empty. `PlatformPluginManager` does not use it. It has its own private `ReadRemoteConfig`, which skips the download when the saved remote config is younger than `xmlUpdateIntervalHours`. It parses the download with `PMXmlRoot.Parser` and only writes it to `remoteConfig.xml` under `WriteablePath` if parsing succeeds. The manager's private `RemoteConfigPath` is also what `SavedRemoteConfig` reads from. Any other caller of the helper still gets the unchecked overwrite of data.xml.

I will move the careful logic into `ReadXml` itself rather than keep two readers. The helper is the shared place, and the manager already depends on it for logging and paths. The manager's interval is an instance field, so it becomes an optional trailing argument. With the default of 0, callers that pass nothing get a fresh download on each call. The path moves to the helper as a public property, so `SavedRemoteConfig` keeps reading the same file. When the interval skips the download, the helper still yields a frame before calling back, as the manager's version did, so the callback stays asynchronous.

The other callers of `ReadXml` still need a look. The result now lands in `remoteConfig.xml` in the writable folder, not in data.xml, so anything that rereads data.xml after a download will not see the new values. The two refresh paths each call `TryGetLoaclXml` before `OnRefreshConfigSuccess`. I will move that merge into `OnRefreshConfigSuccess`, so every success merges the new remote config.

Tests should pin down four things. A fresh file within the interval is not downloaded again, and the callback reports true. A download that fails to parse leaves the saved file untouched and reports false. A good download is saved and reports true. With no interval given, the config is always downloaded again.